The trigger-driven level scripts have no tests that pin down how they react to colliders entering, staying and leaving. This covers the per-level rotation helpers, the Puz0, Puz4, Puz6, Puz7 and Puz8 rot_col scripts, and the Player body's handling of Climb zones and block tops. A platform turning while a block is still inside its helper, or the player losing its parent block, breaks a level in ways that are hard to see by eye. I want tests that fix the current counting, flag and parenting rules, so later refactors cannot quietly change them.

Right after the existing RuleTests I want a second test class, built on the same SceneTest harness, that drives these scripts only through physics triggers. My understanding of the helpers, which I still need to confirm against each script, is this. They keep a counter and a colBlocks list of colliders with one tag. Puz4 and Puz6 use "Blocks/Block" and the others use "Blocks/Block_Top". They also expose a rotColliding flag. Any exit seems to clear the flag, and the next stay probably sets it again. The test has to fix that one-step dip, because the switch logic presumably reads rotColliding to decide whether a turn is allowed.

Four helpers share the same field names, but probably not a common base type. So I use one Theory with InlineData for each helper type and its tag, and read the fields through dynamic. The setup puts two tagged blocks and an untagged "Other" inside a 6×2×6 trigger. After one step I expect a count of 2 with the flag set, which also shows the untagged collider is ignored. Then I move block A far away. I expect the count to drop to 1, colBlocks to hold one entry, and rotColliding to be false. One more step should bring it back to true. This pins both the decrement and the rule that the flag is cleared on any exit, not only when the count reaches zero.

Puz4_rot_col gets its own Fact, because it leaves out objects by name, Block4 and Block6, even though they carry the right tag. The Theory could not express that. Since the type is concrete, I can use GetComponent with the real type. With Block4, Block6 and Block1 inside, the count should be 1. When Block1 leaves, it should be 0 and the flag false. This case guards against someone "fixing" the exclusion without meaning to.

For the Player I build a Player-tagged trigger body whose control points at a BlockControl. I disable BlockControl and deactivate its object, so its own Update cannot change state during the test. Stepping into a "Climb" box should set control.climbing. Moving onto a Block_Top should clear it. The behaviour I expect, still to be confirmed in Player, is that playerParent stays null on the step the top is entered and becomes the top's parent transform one step later, probably from a stay callback. Moving off the top again should leave playerParent unchanged, so the last block is remembered. Each of these is an assertion, because losing the parent on exit would detach the player from moving blocks.

Other pieces go with this. The LevelTest player body becomes taller so it reaches the switch triggers. The switch and tween tests build on the same trigger setups. Puz9_Switch now reads its start yaw as Euler degrees, which those switch tests rely on. None of that alters the tests here, since they build their own colliders.